The configuration tool fails to open when its executable is renamed, even if only the letter case changes, for example to "gta-ssoauthconfig.exe". It looks for its folder by searching the command line for the exact name "GTA-SSOAuthConfig.exe". The service has the same weakness with "GTA-SSOAuth.exe". There is also a second problem: saving settings always tries to start an installed service, even one the user had stopped. The tool should work under any file name. Saving should restart only a service that was running, and the View and Clear buttons should follow the service's resulting state.

At startup, the tool takes the first command-line argument and calls IndexOf with the literal "GTA-SSOAuthConfig.exe". It then keeps the Substring up to that point as m_sRelativePath. The match is case-sensitive. If the argument does not contain that exact name, IndexOf returns -1 and Substring throws, so the window never opens. The service constructor has the same flaw. What both sites really need is the executable's folder with its trailing separator. I can get that by using LastIndexOfAny over '\\' and '/' and adding one. That handles Windows paths, mono on Linux, and a bare file name, where -1 plus 1 gives 0 and the prefix becomes "". I prefer this over a case-insensitive IndexOf because it keeps no dependency on the file name at all. I'm also not using Path.GetDirectoryName, because it drops the trailing separator and changes what the rest of the code concatenates onto.

In the save handler, the code stops a running service, writes the file, and then calls bServiceStart unconditionally. That starts a service the user left stopped. I will record IsServiceRunning in bRunning and call bServiceStart only when it was true. When the service ends up running, m_btnView and m_btnClear become enabled, and when it ends up stopped they become disabled, alongside the existing Start and Stop buttons.

Tests should pin both renames. A copy of the tool named "gta-ssoauthconfig.exe" should still have its window open when a timeout kills it. The service, copied under "gta-ssoauth.exe", should still find its configuration beside it and run.